The swimming race code is hard to follow because several names say nothing about what they hold or do. The static field `rand` in GuiController is really the lap total that LapSystem reads, and the `Ruk` method is what freezes the swimmers when the mission completes. Similar unclear names sit in neighbouring scripts. These should be renamed so their purpose is obvious, with gameplay left exactly as it is. That way the next person who changes lap counts or end-of-race behaviour does not misread them.

In GuiController, the public static `rand` is set to 2 for both FreeStyle and ChampionShip, and any other mode keeps its old value. Nothing about it is random. LapSystem uses it as the number of laps: it shows "Lnum/rand", checks `rand == Lnum` to decide the race, and forces a loss once Knockout_Cycle.Counter reaches `rand*5`. `Ruk` disables the player's PlayerAnimator and sets the "Final" animator state. Neither name tells a reader this. I'll rename the field to `totalLaps` and the method to `StopSwimmers`. I'll also fold the `_fix` temporary in Update into one expression. The int cast still applies before the multiply by ten, so 4.7 still shows "40".

The trap is that `Ruk` is called through `Invoke` with a string. The compiler won't catch a stale name, so the `Invoke("Ruk", 0f)` in MissionCompleteDialogueApear has to change together with the method, or the swimmers silently never stop. The same risk applies to other string-invoked methods I'm renaming in related scripts: `onn`, `Called` and `f`. Each `Invoke` string must match its new method name. `rand` is a public static, so every reader in LapSystem has to move to `totalLaps`. I'll update the comments that mention the old names. I should also search the project for any other users of `GuiController.rand` and any other string references to these methods.

Behaviour should not change. A check should pin down four things: in FreeStyle or ChampionShip the lap counter reads "1/2" style text, the race is decided on lap 2, the swimmers still freeze when the mission completes, and the time bonus text is still the truncated timer times ten.